On the demo data, the extension import cannot get past the point where it reads the inserted C-Key. The programming device's read of the key's identity is refused as an unknown command. As a result, a demo user cannot import an XML extension. The device should read the master C-Key in the system key port, as the demo login has it.

Right now CLIQAPIReadElementIdentityCommand.Send throws CLIQAPIACKUnknownCommandCodeException for every port. Anything that asks for the identity of the inserted key therefore fails. The XML importer needs that identity as InsertedCKey, and it reads InsertedCKey.AACompany when it builds the adapter context. So the extension import can never run here. The demo login already treats the master C-Key as sitting in the system key port. IDemoActions can give that key's extended identity through GetMasterCKeyElementIdentityExtended. Returning that identity when pdPort is CLIQAPIPDPort.SystemKey keeps the device consistent with the login, and I avoid inventing a second identity. I resolve the service through ServiceLocator, as the importer does. Every other port still throws, because nothing is known to be inserted there.

A test should run on the demo data. It reads the system key port through ICLIQAPIActions.GetElementIdentity and uses that identity as the importer's inserted key. It then runs the update the import performs and checks two things: the new key lines appear, and the same file is no longer newer than the system's version.